Several WinForms screens in the GARLADOR project, including the response message screen, the nursing home form manager and the nursing home master, name their details panel with a double-underscore prefix, `__grpDetails`. No sibling control follows that style: `grpHeader`, `grpList`, `grpforminfo` and the rest all use plain names. The prefix makes the code harder to read and search, and the designer `Name` string carries it too. The details panel should be called `grpDetails` on every affected form. Forms must look and behave exactly as they do now.

In this form, `ResponseMessage`, the details panel is a private `System.Windows.Forms.Panel` field named `__grpDetails`. `InitializeComponent` creates it and calls `SuspendLayout` on it. It adds `panel1` and `grpforminfo` as children, sets its back color, location (13, 47), size (730, 242) and tab index 2, and gives it the designer name "__grpDetails". The form then adds it to its `Controls`, and `ResumeLayout(false)` is called on it. Outside the designer section, the event handlers switch between list view and details view. They set `grpList` and `grdListAll` visible or hidden and set `__grpDetails.Visible` to the opposite. That happens in the edit path, the add path, the display and search paths, the grid refresh path, and a few small helpers that focus `txtResponseMsg` or recolor the Add/Edit/Display buttons.

Nothing is broken at runtime. The need is consistency. Every other control on this form and its siblings uses a plain name such as `grpList`, `btnAdd`, `txtResponseMsg` or `panel1`. The leading double underscore stands out as odd, and it is unclear why it is there. The same panel has the same odd name in `NursingHomeFormManager` and `NursingHomeMaster`, so the cleanup should cover all of them together. Otherwise the forms would disagree on a name they otherwise share.

I am doing a straight rename of the field and every use of it to `grpDetails`, and I am also changing the `Name` string to "grpDetails". I considered keeping the old field and adding a property alias. That would leave the awkward name in the designer code, and the designer may rewrite it anyway. I also considered renaming only the field and leaving the `Name` string as it is. That would split the code name from the runtime control name, which is worse than either choice alone. Nothing in this form looks the panel up by its string name. Other code or resources that look it up by name still need a check, in case something uses `Controls.Find` or `Controls["__grpDetails"]`.

The rename has to be complete within each form, or the build fails. That failure is actually useful: any reference I miss shows up as a compile error rather than a silent behavior change. I must not touch any layout values. Location, size, tab index, back color, child order and the order of `Controls.Add` calls all stay as they are. In this form the panel is added after `grpHeader` and before `grpList` and `grdListAll`, so the z-order stays the same. In the other two forms, the partial designer files and their code-behind files change together. `NursingHomeMaster` also calls `PerformLayout` on the panel, and that call keeps the new name. Any `.resx` entries keyed on the old name probably need a look too.

One quirk stays exactly as it is. `ResponseMessage` wires its `KeyDown` to a handler named `NursingHomeFormManager_KeyDown`. That name is outside the scope of this rename, and I am not altering it here.

For verification, the solution must compile with no remaining `__grpDetails` identifiers or strings anywhere. A UI check on each affected form should confirm a few things. Add and Edit show the details panel and hide the list and grid. Display, search and the grid refresh path show the list again and hide the details panel. The details panel keeps its position and size. If tests exist that find controls by name, they should assert that a control named "grpDetails" is present on each form.